The player's run speed depends on the frame rate. `speed` is tuned so that 300 gives 5 units per second at 60 fps, but at 30 fps or any other rate the player moves at a different speed. Movement should be a steady 5 units per second at any frame rate.

In the movement branch of player_Controller, the code sets `rg.velocity` to the normalized direction times `speed * Time.deltaTime`. A velocity is already a per-second quantity that the physics engine integrates, so scaling it by the frame time is a units error. The comment admits that 300 only gives 5 units per second at 60 fps. At 30 fps, deltaTime doubles and the velocity doubles with it, so the player runs faster on slower frames.

The simplest fix that keeps the existing tuning is to treat `speed` as units per minute and divide it by a constant 60. That gives the same 5 units per second that was intended, and every scene value of 300 stays valid. I could also retune `speed` to 5 in every prefab and scene, but that touches serialized data. I also update the comment to the new meaning.

The player test should step one frame at 1/30 s and check that the velocity is still 5 units per second along the 120° heading.